The clan job tests can't use the clan start directly as their shared fixture. They need a small nested wrapper class that exists only to build a start with no changes and dispose of it, which is boilerplate. The shared start for a player in the clan from player.json should serve as the class fixture on its own. The one-argument form with a change to the player's data should stay reserved for this test code.

Today ClanStart has a single public constructor that takes an Action<JsonObject> to edit the player's data. xUnit can't build a class fixture whose only constructor needs an argument. So ClanJobTests declares a nested sealed Start class that creates new ClanStart(null), forwards Dispose, and hands its clan field to the test constructor. That wrapper adds nothing.

I'll give ClanStart a public parameterless constructor that chains to the existing one with null, documented as the player in the clan of player.json. I'll make the change-taking constructor internal, since only tests in this assembly, like the player-without-a-clan variant, should pass edits. If that constructor stayed public, xUnit could probably find two public constructors and fail to choose. ClanJobTests then implements IClassFixture<ClanStart> and takes a ClanStart directly, and the nested Start class goes away. ClanStart presumably already implements IDisposable, since the wrapper called clan.Dispose(), so fixture teardown is unchanged. A quick run of the clan job tests should confirm the fixture is built once and the clan window still opens from the region screen's clan button.